When a card is planned with a rule that books consumption at 优惠类 merchants (the top-class quota, PURTopClass), the planner sizes that capacity from the enabled 标准类 merchants rather than the enabled 优惠类 ones. The capacity check and the "总消费额度" figure in its failure message therefore reflect the wrong merchants, and cards may be accepted or refused incorrectly. The 优惠类 quota should be measured against enabled 优惠类 merchants, and a test should catch any future mix-up between the two types.

In the planning code the merchant query builds three pools: standerList from enabled 标准类 merchants, health meant for the 优惠类 ones, and public_Public from 公益类. The health filter compares BusinessTypeName against 标准类 as well, so it is a copy of standerList. The upper bound on what merchants can absorb is, per the comment, each type's quota times the largest limit in that type's pool, so the PURTopClass share is currently calculated from standard merchants' limits. The fix is to compare health against BusinessType.优惠类. I don't want to touch the bound formula itself, only the pool it reads from.

The existing test seed can't tell the two pools apart: PlanSeed adds two enabled merchants of every BusinessType, all with ConsumeLimit 20000, so any mix-up between types yields the same number. I'll give the 优惠类 merchants a higher limit, 30000, while the others keep 20000, and update the class summary to say so. Other tests that depend on the seed probably only need enough capacity, and raising one type's limit only increases it, but the existing failure-message assertions still need a look.

The new assertion uses a rule that enables only the top class, with PURTopClass = 1, PaybackTimes = 3 and the usual weekday mask, and a card with NotPlan = 40000 in the current period. That amount is above what one 优惠类 merchant can absorb, so planning fails and the message should report "总消费额度：30000元". With the current filter it would report the standard merchants' 20000, so this pins down the exact bug. It goes alongside the other failure-reason assertions.